The roof and wall requirements for portal travel currently apply only to portal types that are also flagged for the known-biome rule. A portal type configured to need a roof or walls, but not a known destination biome, skips the coverage check entirely. Each travel rule should apply independently, according to its own config.

Today CanTeleport returns true early unless TravelKnownBiome has the portal type's flag. Only after that gate does it reach the coverage check (IsCovered, which probably reads the roof and wall configs) and the biome-known check. So TravelRequireRoof and TravelRequireWalls have no effect on a type missing from the biome set. I'll widen the early gate to the union of all three flag configs, so a type skips every travel rule only when none of them flags it. Because the biome check then no longer sits behind the gate, it needs its own TravelKnownBiome test: types outside that set pass once coverage succeeds.

IsCovered itself presumably still checks roof and walls against their own flags. That needs a look so that a type flagged only for roof isn't asked for walls. The player null check stays between the gate and the other checks. The existing test that expected unflagged types to skip all rules now has to split in two. A stone portal flagged only for the roof/wall rules, not the biome rule, should be blocked with the walls message when uncovered. When covered, it should travel even to an unknown biome.